Three problems in the article and category screens. Clearing the article panel before a redraw does not reliably remove every button, and the removed buttons and their fonts are never freed, so handles pile up over a long session. When the screen is in its maximum (enlarged) mode, articles with colour code 0 come out as blank, dead buttons, and every button is repainted in the colour-code palette instead of keeping its own look. The category table is also wiped at the very start of the category display, before the opening part of that method has run. All of this should work correctly.

Right now, clearing pnArtikel walks pnArtikel.Controls with foreach and calls Remove on each control inside that same loop. Changing a collection while enumerating it is unreliable; in practice some buttons can get skipped, and the Clear call afterwards only detaches what is left. Nothing is disposed, so every rebuild leaves window handles and any custom Font objects behind. I'll loop backwards by index instead, so removal never disturbs the controls still to be visited. Each control gets disposed after removal. I keep a reference to its Font and dispose that too, except when it is Control.DefaultFont, which is shared and must not be touched. The Clear call can stay as a harmless safety net. One thing to check: if a button still holds the same textfont instance that the next build is about to use, freeing it would break the new buttons. I need to confirm textfont is freshly created on each pass.

In both button-building paths, the styled button and the plain one, a farbe of 0 blanks the text, sets BackColor and ForeColor from GetColors, and skips the Click and DoubleClick handlers. In maximum mode that is wrong. A 0 there does not mark a placeholder, and the palette colours overwrite whatever look the button already has. So when isMaximum is true I skip the text blanking and the GetColors assignments, and I attach the handlers whatever farbe is. In the styled path, DefaultStyle's BackColor1, BackColor2, GlowColor and TextColor currently call GetColors again. I'll make them read b.BackColor and b.ForeColor instead. That gives one source of truth in both modes, and it also drops the repeated GetColors calls. Outside maximum mode the result is identical, because b's colours were just set from GetColors. MouseOverStyle still reuses DefaultStyle, so hover stays the same as before.

The mouse handlers block sits under the same farbe check, so it should follow the new condition in both paths too. Otherwise maximum-mode buttons would respond to clicks but not to hover and press feedback.

In DisplaySparten, hashproSp is reset to a new Hashtable as the first statement. The code before the counter setup, which can depend on karte and previous, probably still needs the old table, for example when stepping back to a previous category. Resetting it first throws that state away. I'll move the reset to just before the counter and splitter setup, where the table is filled again. It's worth checking whether anything in that earlier block can leave the method early, since that would now keep the old table instead of an empty one.

For tests: rebuilding the panel several times must leave exactly the new set of buttons, with the old ones disposed. In maximum mode, a farbe-0 article must keep its text and colours and respond to click and double-click. In normal mode, a farbe-0 article must still be a blank, inert slot. Going to a previous category must still resolve correctly.